The outbound shipping service carries field declarations that clash with or duplicate state held elsewhere: a raw unit of work next to the wrapped one, and a stock-up summary dictionary. This blocks the ongoing split of services into several source files. Each piece of state should be declared once, with outbound behaviour unchanged.

Today the class declares `_unitofWork` of type `UnitOfWork<scmwmsContext>` next to `unitOfWorkWrap`, and also `_summaryStockupShippingOrderDetails`, a dictionary mapping a `shipping_order_detail` to a list of details. Across this refactor, services such as `SonyService` and `InvTransferService` become partial, and their shared fields (`_repo`, `_unitofWork`, `_unity`) are dropped from one file. That probably means they now live in another part of the class. If this class is split the same way, the same field declared in two parts will not compile. If it is not split, the fields may simply be dead weight beside the wrapper. I remove them rather than rename them, because a renamed duplicate would leave two sources of truth for the unit of work.

Before removing them, I need to check every reference to `_unitofWork` and `_summaryStockupShippingOrderDetails`. Each reference must still resolve to exactly one declaration, or be switched over to `unitOfWorkWrap`. Otherwise a stock-up summary path could quietly read a different instance. The build is the first check. Beyond that, a test should pin that stock-up summarising and order saving still commit through a single unit of work and give the same results as before.